The form keeps a field called savedStatusFilter, but it holds no filter at all. It holds the code stored on the loaded record, which is compared on edit, refreshed after each save and handed to stock posting. The name misleads anyone reading the posting code. It should be renamed to say what it holds, with no change in behaviour.

Today savedStatusFilter is filled from a column of the loaded record, the same value put into statusFilterComboBox. In edit mode the save path checks that it is not empty, then compares it with the combo's current EditValue before calling AccountPosting.IsCashAccountActive. After a successful save it is set to statusFilterComboBox.Text. Elsewhere it is passed as the second argument to priceCalculator.PostStockAtCost when stock is given back in immediate mode. That posting use suggests it is the record's warehouse or location code, probably. "StatusFilter" is a leftover name that hides this. Nearby, priceCalculator methods such as urd, ure and urf are getting descriptive names, so this rename belongs to the same cleanup.

I will rename the field to savedWarehouseCode everywhere in this partial class: the declaration, the load, the two post-save assignments, the edit-mode comparison and the PostStockAtCost call. I will do it as a pure rename, with no logic touched and the empty-string check left as it is. The combo box keeps its name for now. Nothing should behave differently. A test should edit a record, change the combo value and confirm the same account check and stock posting happen as before.